The startup flow that renews and then removes certificates builds its own progress reporter in each branch, and it repeats the same "show success if nothing failed, otherwise show an error pointing at the log folder" logic twice, with only the message keys differing. Each time that wording or behaviour changes, both places have to be kept in step, and they could drift apart. I'd like the replace and remove steps to report their outcome the same way from one place, with no change to what the user sees. The integration test should also clean up after itself.

Right now the async startup routine checks prerequisites, loads certificates, and, if any need renewal, creates a Progress<ProgressReport> bound to ShowProgress and runs ReplaceCertificates on a background task. It then inspects report.Failed: at zero it shows the "CertificatesReplacedSuccessfully" text as Information, otherwise it formats "ReplacingCertificatesFailed" with LogFolder and shows it as Error. The removal branch does the same thing with a second Progress instance and the keys "CertificatesDeletedSuccessfully" and "CertificatesDeletionFailed". The two blocks are copies that differ only in their resource keys.

I'll create the progress reporter once, right after the prerequisite check, and pass it to both background calls. Progress<T> captures the synchronization context when it is constructed. That context is the same UI context in both places, so sharing one instance is fine and ShowProgress still runs on the UI thread. I'll move the success/failure choice into a small private helper that takes the report and the two keys, next to ShowProgress. I considered passing the already-resolved strings instead of keys. But the failure text needs LogFolder formatted into it, and keeping both lookups inside the helper makes it the only place that knows this rule. The outcome for the user stays the same: the keys, captions, icons, and the Failed == 0 test are all unchanged.

One edge case is that the failure message depends on string.Format filling a placeholder in the localized text. That was true before as well, so nothing new can go wrong there. The progress bar is not reset between the two phases. That also matches the current behaviour, since each new Progress did not reset it either.

Separately, the integration test kills the spawned program and then asserts on the log, but it leaves its temporary folder behind. I'll wait for the process to exit before deleting the folder recursively, because deleting while the process still holds files would probably fail. The test should still pin down that the expected text appears in the log.